The generated wrappers check for native errors by asking whether ExceptionGuard "IsLoaded" and then calling "CreateError". These names misdescribe what happens. The check is really asking whether a native error is waiting to be rethrown, and the call hands over that pending error. Rename these members across every wrapper, including PanoramaUpdateEventProxy, so the post-call error check says what it does. Behaviour must stay the same.

In PanoramaUpdateEventProxy, the constructor, getImageIndex and getCapture each call into NativeMethods. Each one then checks NativeMethods.ExceptionGuard.IsLoaded and throws ExceptionGuard.CreateError() if that is true. The order stays the same throughout. The constructor throws after the native object is created. getImageIndex throws before returning the int. getCapture throws after building the non-owning ICaptureProxy. Only the guard's member names are misleading. "IsLoaded" sounds like a library-load check, and "CreateError" hides that the guard probably hands off and clears a stored exception. I'm renaming them to Pending and TakePendingException instead of adding aliases next to the old names, because two names for one check would keep the confusion alive.

The guard class needs the rename itself. That includes deciding whether TakePendingException clears the stored error, which still needs a look. Every other wrapper using the guard needs the same edit, in all its prefixed forms: plain NativeMethods, global::CaptureParameters, and CaptureParameters. A repo-wide search for IsLoaded and CreateError should come back empty afterwards. A test should leave a native error pending and confirm that the wrapper call throws it, and that a following clean call does not throw.